Several opaque placeholder structs in the std namespace carry meaningless names (bm, cj, cp, NativeValueB). This makes the interop helpers that use them hard to read and review. They should get names that say what each one represents. Size and layout must not change.

The std namespace declares empty sequential structs of fixed size. They stand in for native objects that the helpers in Module1 only reach through pointer casts. bm (24 bytes) is cast to BoxVectorFields, with First, Last and End, by InitBoxVector, ReleaseBoxVector, GetBoxVectorSize and GetBoxAt. cj (8 bytes) holds a single SimpleByteStream pointer for AssignStreamPointer, DestroyStreamPointer and GetStreamPointer. cp (24 bytes) probably behaves like another vector, and NativeValueB (1 byte) probably acts as the box allocator. Those last two readings rest on their sizes and how they are used, so I should check them against the places that use them. I plan to rename them BoxVector, StreamPointer, AllocatorVector and BoxAllocator.

I want renames only. Adding fields or changing the StructLayout would risk changing the sizes the pointer casts depend on. The sizes must stay at 24, 8, 24 and 1. Every std.bm*, std.cj*, std.cp* and NativeValueB reference elsewhere needs updating. That includes the offset casts in CrashTree init and release. The compiler will catch anything I miss. Checking sizeof for each renamed struct would confirm the layout did not change.